When a profile's assignment definition is saved, the same subagent can appear more than once among the available subagents rows. Each appearance gets its own subagent assignment row, so duplicates end up in the profile data. Each agent should be written only once per save.

When `CzyPokazacZakladkePodagentow()` is true, the code loops over every row of `fpSubagenci_Dostepni.ActiveSheet.Rows`. For each row whose `Tag` is an `AgentSystem`, it creates a new `AkwizytorDates2SubAgentRow` in `Akwizytor2ProfileDataSet.AkwizytorDates2SubAgent`. Nothing checks whether that agent was already handled, so an agent that sits in two rows yields two assignment rows. That probably conflicts with a key, or at least leaves duplicate assignments behind.

I'll keep a `HashSet<string>` of `IdAgent` values local to this block. I'll fold `dodaneAgenci.Add(...)` into the existing condition, so only the first row per agent passes. `Add` runs only after the type check succeeds, so a null or wrong-type `Tag` is skipped as before. This is simpler than searching the DataTable before each insert, and it leaves how the grid is filled alone. I'm not sure `IdAgent` is never null; if it can be, a null key is allowed in a `HashSet`, so agents with a null id would also be deduplicated. A test should put the same agent in two grid rows and expect one subagent row for it.